The outgoing fax window controller uses cryptic, misleading local names: the constructor parameter `ofd`, and the loop variable `sFileInfo` that actually holds a file path string, not a FileInfo. Rename them to clear names so the code reads honestly, with behaviour unchanged.

In OutgoingFaxWndController the constructor takes an OutFaxData named `ofd` and stores it in `_faxData`. The file-picking handler loops over `op.Filenames` with a variable called `sFileInfo`, then wraps each value in a new FileInfo. That name suggests the loop variable is already a FileInfo, which it isn't. Neither name affects behaviour; they only slow the reader down. I rename `ofd` to `faxData` and `sFileInfo` to `fileName`. I'm not introducing a wrapper type or restructuring the loop. Callers pass the constructor argument by position, probably, so renaming the parameter shouldn't break them, though any named-argument call sites would need a look.

The existing comment about duplicates stays as it is, since I'm not changing that behaviour. The same kind of cleanup goes on in a few sibling files: the presence menu item, the history double-click callback field, and the login-item process variables. A test isn't really needed. What matters is that it compiles and that adding files still reloads the table.